The test tape builder cannot reproduce a boot file that carries a loader's code in its header. Every header it writes is padded with spaces after the name, so there is no way to build a tape whose header holds code after the filename. Tests need such tapes to exercise how tape analysis handles a loader stored in the header.

Today `RomFile` builds the 192-byte header by filling it with 0x20. It sets the type byte at offset 0 and writes the little-endian start and end addresses at offsets 1 and 3. It then copies the ASCII name from offset 5. Everything after the name stays spaces. A boot file whose header carries a loader therefore cannot be modelled. I'll add an optional `rest` byte array as the last parameter, defaulting to null, and copy it into the header at offset 21, right after the 16 bytes that start at 5. Making it optional and last keeps every existing caller and its output unchanged. Putting the code straight into the header is simpler than adding a separate builder method for boot files, which would only repeat the block layout and its timing.

Edge cases: `rest` longer than 171 bytes overruns the 192-byte header and throws from `CopyTo`, which is acceptable in a test helper. A name longer than 16 characters would overlap `rest`, and `rest` is copied later, so it wins. A test should check that bytes placed after the name come out of analysis in the header, and that callers who leave `rest` out still get space padding.